The view classes, including PaymentTypeCheckView, need to build against the reshaped admin view library, where the Fast field helpers are probably now members of a type rather than a namespace. While there, unused imports that clutter each view file should go.

The file imports Galsanex.Common.Admin.Views.Fast.Fields as a namespace. The other views being touched now reach Fast and Fields through using static, which suggests these are types, probably static classes, in the current library. If so, a plain namespace import of Fields fails to compile. A using static import brings the field helpers into scope so the code that calls them unqualified can stay as it is. I prefer that to qualifying every call, which would touch far more of the file. The Fast.Actions import stays a plain namespace import, but I still need to check that it resolves.

The imports Data.Code.Config and Data.Code.Jobs appear unused here, so I am dropping them. I still need to confirm that no type in this file resolves only through them. The build is the main check: it should compile, and the field declarations should bind to the same helpers they used before.